The render method for the installation tenure-type chart component is hard to read and maintain. Its builder parameter and the nested builders for the row and card child content carry opaque, double-underscore names, such as __builder, __builder2 and __builder3. Someone scanning the method cannot tell which builder belongs to the row and which to the card. I want these builders to have descriptive names that say what each one builds. Rendered output, sequence numbers, attributes and behaviour must stay exactly the same, so the loading state, the chart container and the no-records message look and act as they do now.

BuildRenderTree writes two line breaks first. When renderChart is false, it renders two AntDesign Row components, each wrapping a borderless Card with the class "installation-statistics-card-clear data-load". One card holds the lds-roller spinner markup and the other holds "Loading Data...". In the else branch, it either emits the div with id installation_tenure_type_chart_dataviz or a third Row/Card pair with the "There are no records to show for the filters selected." paragraph. The condition choosing between those last two sits in lines I am not touching. Each RenderFragment lambda takes its own builder, and these are named __builder2 for the row's child content and __builder3 for the card's. The outer parameter is __builder.

The method works. The problem is legibility. The numeric suffixes only give nesting depth, not meaning, so anyone editing the markup has to count lambdas to know whether they are adding to the row or to the card. The double-underscore prefix also makes the method look like something not meant to be edited by hand. That is odd for a component whose branches people clearly maintain, since there are explanatory comments about the spinner and about the chart id having to match what the script looks up.

I'll rename the parameter to builder, every row-level lambda parameter to rowBuilder, and every card-level lambda parameter to cardBuilder. I could number them differently or extract each Row/Card pair into a helper method, since the three blocks differ only in sequence numbers and inner markup. A helper would change how sequence numbers are assigned and could affect diffing. Blazor's diff relies on these sequence numbers being stable literals, so I'm keeping the structure and the numeric arguments, 0 through 23, exactly as they are. This is a pure rename.

Reusing the names rowBuilder and cardBuilder across the three separate Row blocks is fine. Each lambda has its own scope, and the blocks are siblings, not nested in each other. Inside a single block, the card lambda sits inside the row lambda, so the two names must differ. They do, which keeps the two builders apart, although C# permits a lambda parameter to shadow an enclosing local or parameter. I also need to make sure no outer local or field named builder, rowBuilder or cardBuilder exists in the component, since a same-named parameter would silently shadow a conflicting local in an enclosing scope rather than cause a compile error. I should check the rest of the class, though the injected members I can see are iJSRuntime and AppState. Every CloseComponent call must move to the same builder that opened the component. Otherwise the frame tree would be unbalanced.

Nothing outside the method refers to these names, so no other file needs to change. The string literals must stay untouched, especially the chart element id that the script relies on and the CSS class names.

For verification, a bUnit-style render test should pin down the output rather than the names. With renderChart false, it should assert two rows with the spinner and "Loading Data..." cards. On the chart path, it should assert that the installation_tenure_type_chart_dataviz div is present. On the empty-data path, it should assert the no-records paragraph. Comparing the rendered markup before and after the rename should show no difference.